The status-reason dropdown and the other page code that build the BizClass.NET business object do it through `Server.CreateObject`, which ties that creation to the page's server object. The object should be created the same plain way everywhere across the application, and behave the same as now.

Before checking that a status is selected and `strStatus` is not blank, this handler sets the text of the first `StatusReason` item to a blank. It then creates the business object with `Server.CreateObject("BizClass.NET")` and calls `EAGet` on `StatusReason` to list the reasons for that status in the Incident module. The result is late-bound, and only the factory call depends on the page's `Server` property. One other routine builds the same ProgID with a bare `CreateObject`, right after doing it with `Server.CreateObject`, so it already does it both ways in a row. So I am switching to `CreateObject("BizClass.NET")` and leaving the `EAGet` arguments and the loop over `dsReasons` alone.

I could wrap creation in a shared helper, but that adds a new name for a one-token change. The same swap has to happen at every other `Server.CreateObject("BizClass.NET")` call site, and a project-wide search should confirm that none are left. One case still needs a look: the plain factory may fail differently from the server one when the class is not registered. A test should select a status that has reasons and check that `StatusReason` fills in the same order as before.